Calling Reset on the semaphore can add more slots than it should. If a waiter takes a slot while Reset is running, Reset posts again to make up for it. The count should be raised at most to the requested value, using the count as it stood when Reset was called. Otherwise waiters get slots that were never meant to exist.

Right now Reset loops. On each pass it calls SemGetValue, and if the value is below both Count and MyMaximumCount it calls SemPost, then checks again. The value is re-read on every pass, so the loop is racing against waiters. If a thread takes a slot between a post and the next read, the value drops back. The loop then posts again, and that waiter has effectively been handed an extra slot. Under steady contention the loop might not settle quickly.

My fix is to read the value once. If SemGetValue fails, I return without posting, as before. Otherwise I post Math.Min(Count, MyMaximumCount) minus the value read. When the value is already at or above that target, the count of posts is zero. I also stop checking SemPost's result on each pass. The old loop stopped at the first failed post; the new one keeps going and just ignores failures. That seems acceptable, but the method's callers still need a look.

A test should start with the count below the target, have a waiter take a slot concurrently, and check that exactly the missing number of posts happen, never more. It should also check that nothing is posted when the value is already at the maximum.